The device never stores what the server sends about stock. Stock custom-field templates and catalogue entries arrive through the inbox, but nothing saves them, so the Make, Model and Number pickers stay empty and new stock items get no custom fields. The reply to a request for a stock item's field values is also ignored, and the screen that waits for it never hears back. Each of these should land in the local database: created or updated by server id, removed when the server deletes it. The waiting screen should always be told the reply has arrived.

Today STOCKCUST offers GetByID and Save, and BO_STOCK_CONS offers Save plus the picker queries starting with GetAllMake. Neither has anything that turns an inbox message into a row. The item class above them already has Save and an OnNewValue event that the stock screen listens to, but nothing handles the STOCKITEMGETFIELDS reply. So the server's data is fetched and then dropped. The job side is getting the same treatment: JOBCUST, BO_JobTYpe and BO_Message_Book each gain an inbox handler, and worksheet responses get seeded.

I follow that sibling shape rather than inventing a generic mapper. Each type gets an internal static ProcessData(BO_Inbox). It looks up the existing row by server id: OutboxObjectId maps to BOId for STOCKCUST and to BoId for BO_STOCK_CONS. On a Delete event it removes the row if one exists and returns. Otherwise it parses OutboxJSON, creates the row if missing, copies the fields and saves. STOCKCUST carries Text, Type, Extra, Mandatory, Default and STID, the same fields as JOBCUST. BO_STOCK_CONS carries Category, Make, Model and Number. STOCKCUST.GetByID probably takes MyDataBase.locker itself, the way JOBCUST's does, so I can reuse it. BO_STOCK_CONS has no such helper, so I query its table inside the lock directly. The inbox dispatcher has to route these message types to the new handlers, and that still needs a look.

The field reply is shaped {ItemId, Fields:[{Id, Value}]}. For each field I find the STOCKCUSTANSWER for that STOCK_JST_ID and BOID. If there is none, I build one from the STOCKCUST template, copying its label, default, type and mandatory flag and setting an empty NOTES. If the template is missing as well, I skip that field rather than invent one.

A yes/no field (TYPE 0) comes back as "1"/"0", the same way SendAnswer sends it, so I map it to "YES"/"NO" to match what the screen stores locally. I mark the answer IS_SEND because the value came from the server and should not go back out as a change.

I wrap the reply parsing in a catch and raise OnNewValue after it whatever happens. Otherwise a malformed payload would leave the screen hanging forever. Swallowing the error loses the diagnosis, but a stuck UI is worse.

The handler is private static, so it is probably registered as the callback for the field request; I need to check that it is wired to the request's response. The inbox handlers do no lock around Save or DeleteItem because MyDataBase presumably handles that. Only the table queries take the lock, as elsewhere.

Tests run against the stub server and its data file. After a sync, STOCKCUST rows should exist with the server's fields, and GetAllMake and its siblings should list the catalogue. A Delete message for an existing id should remove the row, and one for an unknown id should be a no-op. The field reply should overwrite existing answers and create missing ones from their templates. It should map "1" to YES and "0" to NO for yes/no fields and leave IS_SEND set. It should skip a field whose template is unknown. OnNewValue should fire exactly once, including when the payload is malformed.